When the test harness dumps what is visible on screen, it prints only text and selectables. Pictures are left out, so a test cannot tell which flag or image a page shows. This matters most on the tournament bracket and end pages. The dump should also list visible images by their texture.

Right now the scene dump walks each GameObject and prints two things. It prints every enabled Text that has non-empty content, with newlines turned into " / ". It prints the selectables, marked "(off)" when not all of them are interactable and "(on)" for a toggle that is on. Images never appear. The tournament bracket builds its flag rows from RawImage, so a test can check the buttons and labels but not which team sits in which slot.

I will print each enabled RawImage whose texture is not null as "name: image <texture name>". I'll put this next to the Text line so it uses the same indentation and order. A disabled image or one with no texture is skipped, so empty bracket slots print nothing. Plain Image components are not printed for now. Their sprite would need its own handling, which I'm leaving out until a test needs it. Tests should check that a flag row shows the expected texture name and that empty slots stay out of the output.